The tests do not yet cover how the Part component and Capsule Output behave together on bad input. A Part given both a brep and a mesh should refuse with a clear warning. So should a Part whose ID is malformed. A capsule whose parts are all rejected or empty should still output its semantic text, produce no GLB and explain why. Without a test this can regress silently.

The existing tests in this class run graphs through Gh.Solve and check the outputs. One case already shows a capsule exporting STL for a twelve-triangle part. I want one scenario that drives every refusal path at once. First, a PartComponent fed both '@gem.Gem' and '@gem.Gem Mesh' probably mixes a brep with a mesh and should yield no Part, with a single message containing "received both". Second, a Part ID of 'shank..rail' has an empty segment and should be rejected with "is not valid". Third, a part 'bail' with no geometry should pass through as an empty part, so the capsule can name it.

The capsule is the interesting bit. With nothing exportable it still has to emit SEMANTIC as "A ring" so the meaning survives, GLB has to be empty, and the messages must match exactly, in order: "No parts to export." and "Skipped parts without geometry: bail.". Pinning the exact sequence guards both wording and ordering. The rejected parts contribute nothing to the capsule, so only the empty one is reported. If the components do not already behave this way, that still needs a check and a fix.